The LoginLog aggregate report has to keep field values whole when they contain a comma or an ampersand. Both the CSV and XML exports should keep them: the CSV output should quote the value intact, and the XML output should stay loadable and carry the exact text. Without this, exported audit data can be split or malformed, and downstream tools will misread it.

The existing tests cover a plain LoginLog report and an XSLT report. None of them feeds awkward characters through the exporters. A value like "Login, Logout & Login" hits two different problems. In CSV, an unquoted comma splits the field. In XML, a raw ampersand makes the document unparseable. Whether the CSV and XML writers behind ExecuteAggregate already handle both cases still needs a look. The only change here is a test, so the behaviour I am pinning is that the value comes through intact in both formats.

The test logs in and writes one LoginLog entry five years in the past through LogFactory's basic component, so the narrow time window selects only that row. It runs the aggregate once as "CSV" and once as "Xml", passing a fresh copy of the range dictionary each time in case the action mutates it. For CSV it asserts that the value appears quoted between commas. For XML it loads the file with XmlDocument, which fails on an unescaped ampersand, and then looks for a column whose value attribute is exactly that text. Both output files are deleted in a finally block so a failed assertion leaves no report file behind.